The checkpunch status and type enums stop at 4, but the system also needs further statuses (discarded, clean, processed, resolved, not yet validated) and types (anomaly, invalid employee, entry, exit). Records with these codes show up as bare numbers and cannot be handled by name. Existing codes must keep their meaning.

The status enum currently runs from Registrada = 1 through Anulada = 4. The type enum ends at SinEmpleado = 4, and its comment says the numbers are fixed. A value above 4 still casts without error, but it has no name. It prints as a number, matches no case in a switch, and cannot be written clearly in code. I append the new members with explicit numbers after the existing ones rather than reorder or renumber anything. The stored integers are the contract, so 1 to 4 must keep their meaning in both enums. The order and order-type enums in the sibling file get the same kind of extension.

One edge case needs care. The comment says EntradaTardeSalidaTemprano (3) equals EntradaTarde plus another value, which hints that someone may combine types arithmetically or as flags. I still need to check that no code does that, because the new values 5 to 8 are plain values, not sums. Switches, display lists and mappings that consume these enums probably need a look too. A test should confirm that 1 to 4 keep their names and that 5 to 9 for status and 5 to 8 for type resolve to defined members.